The vehicle animation manager reads the paddle frame markers ("SONIDO_REMAR" and "CHAPUZON_REMO") for the forward and backward driving animations through explicit (uint) casts. The animator's frame-marker lookup is meant to hand back an unsigned frame number directly, so these casts are redundant noise. They can also hide a type mismatch if the lookup's signature drifts. The four rowing-sound and splash frame fields should be filled straight from the lookup's result, with the types lining up cleanly.

When the habitáculo is set up, CGestorAnimVehiculo takes the forward and backward driving animation indices from m_pBicho's habitáculo. It then asks cBicho's animator, through GetFrameMarcaTiempoNumSec, for the frames tagged "SONIDO_REMAR" and "CHAPUZON_REMO". It stores each result in one of four uint fields, wrapping each result in a (uint) cast. The cast only makes sense if the lookup returns some other type. The fields are unsigned frame counters, and the lookup is probably declared, or is being declared alongside this change, to return uint. So I'm dropping the casts and assigning the result directly. If the return type were still signed, removing the casts would fail to compile rather than convert silently, which is the check I want.

One thing still needs a look: how the lookup reports a missing marker. If it once returned a negative sentinel that the cast turned into a huge uint, any caller comparing these fields against a "not found" value has to match whatever the unsigned return now uses. I should look at the other callers of GetFrameMarcaTiempoNumSec for leftover casts or signed comparisons. The (uint) casts on the animation indices passed as arguments stay as they are, because those indices come back as int. A test should load a boat animation that has both markers and check that the four fields hold the expected frame numbers. It should also cover an animation that lacks the markers, to pin down the not-found value.